The ViewCommands partial class and the related view-handling helpers indent with tabs, while the rest of the codebase uses four spaces. This mix makes diffs noisy and the files look misaligned in editors. The wanted outcome is consistent four-space indentation with no change in behaviour.

Right now ViewCommands indents GetMainWindow and ResumeCloudUploadsAfterSettingsChange with tab characters. ResumeCloudUploadsAfterSettingsChange reads ApplicationModel.CurrentModel, returns early when NodeStore is null, and otherwise refreshes LibraryNavigationModel. ViewChangeHandler has the same tab indentation in HandleFolderSelection and RefreshPanels. I am converting the leading whitespace to four spaces per level and leaving every token, comment and statement order alone. I prefer that to running a general reformatter, which could also rewrap or reorder things and so hide real edits inside a whitespace change.

The only edge case is nested blocks. The single-statement if bodies, such as the early return and the Publish call, need twelve spaces so the nesting stays readable. Other partial files of these classes probably still use tabs and need the same treatment. There is no behaviour to test. Compiling the project and checking that a whitespace-ignoring comparison shows no differences is enough.